Right now the sample CS 2026 input (one administrator, one condominium, one work, three units) exists only inside the test that also imports it and writes a file to My Documents. Other code and tests cannot get the same populated input without writing that file or copying a long block of setup. Make the sample input reusable on its own, while the existing test keeps producing the same output file.

Today TestDatiInputCS_2026 does everything in one method. It builds a CDatiInputCS_2026 with the administrator's tax code, an intermediary supplier and a single condominium with its work and units. It then creates a CCS_2026, calls CTracciatoEstensioni.Importa on it and saves the result with SalvaFile under the name "CS2026_Test" in My Documents. Because building the input and saving the file are tied together, no caller can get the input tree without also writing to disk. That matters now that the import path in CCS_2026 is being fixed. The supplier-type mapping in record A changes to 1 for a self-filer and 10 otherwise, and the enum and result-code references there are corrected. That logic should be checked directly against known input.

I'll move the construction into a public static CreaDatiInputCS_2026 that returns the populated object, and reduce the test method to "create input, import, save". I prefer this to adding parameters to the test or copying the setup into each new test, because it keeps one definition of the sample data. The data and the save call stay the same, so the output file should be unchanged. A test built on the new method should confirm that record A gets TipoFornitore 10 for this intermediary input, and it should probably also cover the self-filer case by changing DatiFornitore.Tipo on the returned object.